Arcs whose end angle is below their start angle, such as a start of 300° and an end of 30°, are drawn as the wrong, complementary arc. Points that pass through a turn come out partly out of order, and the SVG path text always drops its final sample. Rendered shapes therefore look wrong or stop short. The arc should sweep from the start through 0° to the end, the same way getArcPoints does it. The point order should be correct, and the path should include every sample.

When beginAngle is greater than endAngle after both are normalized, the present code swaps the two values. That keeps beginAngle <= endAngle, but the sweep then covers the other part of the circle. Instead I add 360 to endAngle. The ordering still holds, and the sweep now runs from the start through 0° to the end, which is how getArcPoints does it. Equal angles are not affected. endAngle can now go above 360, so anything further on that assumes a 0–360 range probably needs a look.

The two in-place reversals each fall one swap short. The first reverses indices 0..turnPoint, which is turnPoint+1 elements, but it loops only to turnPoint/2. With turnPoint at 1, it makes no swap at all. The bound needs to be (turnPoint+1)/2. The second runs from the incremented turnPoint, and its bound (turnPoint+j-1)/2 also misses a swap on some lengths; with turnPoint 1 and j 3, it does nothing. I change the bound to (turnPoint+j)/2, assuming the body mirrors i against the end of the run, which I still have to confirm. The path writer loops to inX-1 and so never writes tp[inX-1]; I extend the loop to inX. Tests should cover a 300°→30° arc coming out as a 90° sweep, runs of odd and even length being fully reversed, and a path string that ends with the last point.